The settings-backed properties in the Spid2.Device namespace are more verbose than they need to be. Many setters copy value into a throwaway local before passing it to FileSettings, and the pid/response getter does the same with its result. The alarm levels 0–2, the autopurge enable, purge time and measurement time, and the PID response string all follow this pattern. I want these accessors trimmed to plain pass-throughs so the file is easier to read and matches the cleanup going on elsewhere. Stored keys, values and precision must not change.

Right now every one of these accessors goes through a single-use local. The alarm level setters pull value.ValueDouble into a double v and write it to "alarm/level0", "alarm/level1" or "alarm/level2" with 5 as the last argument. The autopurge setters do the same with a bool or int v for "pid/autopurge/enable", "pid/autopurge/purgetime" and "pid/autopurge/meastime". The pid/response property reads into a string ident and returns it, and its setter copies value into ident before writing. None of these locals is checked, converted or reused, so they only add noise.

I'll pass value, or value.ValueDouble, straight into the FileSettings call and return ReadString directly. Each key string and the precision argument of 5 stay exactly the same. Because the locals have the same types as the expressions they hold, no conversion is lost. ValueDouble is still read exactly once per set, at the same point, so if its getter has side effects or can throw, that behaviour does not change. I'm not touching the getters beyond the response one, or the AsText helpers, because they have no such temporaries in the parts I'm changing. Other files are getting similar naming and cleanup work, but nothing here depends on them.

This should be behaviour-neutral. A round-trip test that sets each property, reads it back through its getter and checks the value against the same key would confirm nothing changed. It should also check the 5-place precision on the alarm levels.